The toolbar in the connections window has image-only buttons for add, delete and refresh, but nothing checks that their placeholder images actually appear on the bar. If a button renders blank, users get no visible way to use it. The test suite should catch that.

The existing test AddedConnectionIsKeptInTheIniWithItsNameTypeAndSettings opens the form, then checks the tree's node names and server text. It never looks at the toolbar. The buttons bAdd, bDelete and bRefresh are ToolStripButtons reachable through the Field helper. Since they carry images, the risk is that an image is assigned but never drawn, for example because of the display style, the size or rendering. I can detect that without adding another test method. I render the owning ToolStrip with DrawToBitmap, then compare each button's centre pixel in that shot with pixel (8, 8) of its own Image.

This assumes each Image is a Bitmap at least 9 pixels on a side. It also assumes the placeholder is uniform enough that its centre matches (8, 8), and that the image sits centred in the button's Bounds. A separate test that only checks Image is not null would not prove the image is visible on the bar, so I compare pixels instead. Placing the check inside the existing test reuses the same open form.